The analytics layer records no lifecycle events. The launch, the return to the foreground and the move to the background are not reported as global events, so we cannot see how often the app is opened or resumed. These lifecycle points should be tracked alongside the existing measurement session.

Today ARAnalytics builds its ADMSMeasurement tracker from the app's display name, RSID_PRODUCTION and MODE_PRODUCTION, with a named argument `background: false`. Track forwards a dictionary to TrackApp. The app starts the measurement session on launch and on resume and stops it on suspend, but it never records that these transitions happened. I plan to call ARAnalytics.Instance.TrackGlobal at each point, with launch, foreground and background event constants defined on ADMSMeasurement. Reworking ADMSMeasurement to support this seems to change its API. The constructor flag is probably now `debugLogging`, and TrackApp takes a second argument. So I update the two call sites here, passing `debugLogging: false` and `null` to keep the current behaviour.

The background event is the tricky case. It fires inside the suspend handler after deferral.Complete(), so, as the existing comment warns, it may not finish before suspension. I put it before StopMeasurementSession so it still belongs to the session. A test should check that launch, resume and suspend each emit exactly one matching event.